The background service (010) runs several cyclic jobs: Azure instant-task maintenance, the client Azure check, client device-log collection, client notifications over network and over USB, the cyclic "B first log" send, and database maintenance. Today the shared platform data record has nowhere to keep when each job's cycle started or when it is next due. After a restart the service loses its schedule and cannot tell whether a job is overdue. Each job's base and next-run times should be stored in platform data alongside the existing date/time fields, in the same way, so they survive restarts.

The platform data class already keeps date/time values in a fixed pattern. A DateTimeOffset property is marked NotMapped. Beside it is a string companion tagged with Db(DbTypeText), which formats the value with the invariant culture when written and parses it back when read. BaseDateTime is the odd one out: it is a plain DateTimeOffset defaulting to DateTimeOffset.Now, and its comment says load time is preferred over MinValue. The class has nothing for the service's own cyclic work, so that schedule state is lost whenever the process restarts.

Seven jobs need a base time and a next time each: AzureInstantTaskMaintenance, ClientAzureCheck, ClientDeviceLog, ClientNotificationNet, ClientNotificationUsb, CyclicSendBFirstLog and DbMaintenance. I could add a separate schedule table keyed by job name, or serialise a dictionary into one text column. Either would be tidier in the abstract, but each brings new storage and mapping work the class does not have now. Following the existing NotMapped-plus-text-string pairs means the persistence layer probably picks the new columns up the same way it handles the current ones. Anyone reading the class sees one consistent convention, so I'll write fourteen pairs and a short comment tying them to the service.

Defaults take thought. Unlike BaseDateTime, I won't initialise these to Now. An unset schedule should read as default(DateTimeOffset), and an unparseable or empty stored string becomes DateTimeOffset.MinValue through the TryParse fallback. That lets the service treat "never scheduled" as distinct, and probably as due immediately. If they defaulted to Now, a fresh record would quietly look as if every job had just run. How the service treats MinValue still needs a look on its side.

Round-tripping through the text form has limits I should keep in mind. DateTimeOffset.ToString with the invariant culture uses the general format, so sub-second precision is probably dropped. A next-run time read back can be slightly earlier than the value written, which matters only if the service compares for exact equality. The offset is kept in the string, so values written in one zone parse back correctly. TryParse uses DateTimeStyles.None, so odd stored text falls back to MinValue rather than throwing, and a record that lacks the columns loads without error. I assume a null column maps to a null string and falls back the same way, but the mapper's handling of that still needs checking.

Other pieces move with this. The device-side enum that has None, MasterDelete and ClientCloudConnectionDelete gets a NotRegister name, an alias of None, which the service uses. Existing databases need the fourteen new text columns, so whatever creates or migrates the platform data table needs checking. The service code that computes and advances these schedules has to read and write the new properties, and anything that copies or clones platform data should carry them over too.

A test should check that each string property round-trips its DateTimeOffset to the second, offset included. It should also check that empty or garbage text yields MinValue, and that a freshly built instance reports default values for all fourteen rather than the current time. A persistence-level test that saves and reloads a record with these fields set would confirm the Db attribute mapping actually creates and fills the columns.